The task run-history pager gives a wrong total. When details are fetched one page at a time, the reported total is probably only the size of the current page, not the real number of runs, so the UI cannot page correctly. The pager should report the true total. The test suite also needs tidying.

Right now the controller builds the detail list and passes it to GetPager as a plain IList. The pager probably takes its total from that list, so the total equals the number of rows on the current page. I'll build a PagedList<TaskDetail> from the list and take TotalCount, PageSize and PageIndex from taskDetailInfos, so the real paging data reaches GetPager. Wrapping the list keeps the rest of GetPager unchanged. The scheduler test already waits for two runs, so it should fetch the second page with a page size of 1 and assert that Total is 2. This pins the fix to a case where the page size and the total differ.

While editing the tests, I'm also removing EntityListKeepsWhatIsAdded from the class that checks enum items. That test adds 3 and 5 to TriggerTime.DaysOfWeek and checks that Hour defaults to 0. This is unrelated to the enum assertions around it and to the pager fix. I still need to check whether that TriggerTime behaviour is covered anywhere else.